The instruction-reject form does not build. It asks the service factory for its helpers and transactions clients, and for the upload handler address, by names that differ from the ones the other transaction forms are moving to. It also refers to a set of resource keys, and to a key for the group of edit controls, that nothing defines. The form should compile against the same factory calls as its sibling forms, and every key it uses should resolve. Its runtime behaviour should not otherwise change, so the reject and upload flow keeps working for the supported depositories.

Today the constructor of InstructionReject gets its two service clients from ServiceFactory.GetHelpersSrvClientClient and GetTransactionsSrvClientClient. When the firm's NDPID is 25100, 56600, 101500 or 13300, the reject path sets UploadControl.WebHandlerUri from GetUploadControlURl("WebHandlerAppLetter.ashx"). These doubled and misspelled names do not match the factory surface the other transaction forms are being moved onto. The journal voucher, switch-in/switch-out, margin unpledge and unpledge forms all now call GetTransactionsSrvClient, GetHelpersSrvClient and GetWebHandlerUri. Each form had grown its own spelling for the same three operations, and I want this one to use the shared names so it builds with the rest.

The second problem is that the code reads StaticResources.GCDSLexe, StaticResources.Reject and StaticResources.AbortTransaction, plus other keys such as CISIN, ISINHelp and ReasonCodeVal. It also reads an EditControlsGroupName, and I find no definition for any of them. The table these keys map into is not available to me. Rather than invent values, I'll declare a nested internal static class StaticResources in which each constant is nameof itself, so every key is its own name. I'll add a private const EditControlsGroupName defined the same way. The margin unpledge form does the same thing for its AbsConstants and Stats, so the approach is consistent across the forms. Scattering string literals at each call site would hide the fact that these are keys and would make a later switch to a real table harder. I'll put a one-line comment on each declaration to say the values are their own names.

As an edge case, the nested class shadows any StaticResources type with the same name in an enclosing namespace. I still need to check whether another type exists that some call sites in this file expected, since a real table with different values would change what gets logged or looked up. The same goes for EditControlsGroupName if a base class already provides it. The constant list has to cover every key the file uses, including oddly spelled ones such as FileExtentions, InValidCISIN and ValInvalidisin, kept exactly as they are referenced. Anything still missing will show up as a compile error.

Beyond the renames, the log call, the visibility toggle and the mUploadFilePath setup stay the same. I'll keep the NDPID condition exactly as it is. The factory itself must expose the three methods under these names, and I should check that before relying on it.

A test should pin down that constructing the form yields non-null helpers and transactions clients from the factory. It should check that, for each of the four NDPID values, WebHandlerUri comes from GetWebHandlerUri with "WebHandlerAppLetter.ashx" and the upload control becomes visible. It should also check that StaticResources.Reject, StaticResources.AbortTransaction and the other keys equal their own names.